Saving a note from a call that has no linked offer crashes, and so does creating an offer that has no client. The models allow both, so they should save normally. The web request helper should also stop leaving request and response objects undisposed after each call.

The mapping code in the services reads nested properties directly. It uses note.RealEstate.Client.Id and realEstate.Client.Id, so a note without an offer, or an offer without a client, throws before any request goes out. I'll switch those reads to null-conditional access so the ClientDto and OfferDto Ids come out null. Dropping the whole nested DTO would probably change the payload shape the server expects, so I'll leave the DTOs in place. Both paths end in the web service helper, where MakeRequestAsync and GetResponseAsync create an HttpResponseMessage and an HttpRequestMessage and never dispose them. Adding `using var` to both fixes that. The request is used only inside GetResponseAsync. The caller disposes the response after it reads the result, which happens inside MakeRequestAsync.

Tests should save a Note that has only a CallLogItem and check that the stored event's Description matches. They should also create a RealEstate with no Client and check that the returned id equals the stored offer's Id.